The type-checking code for the assignment operators and the increment/decrement operators is hard to read. A boolean named `error` records whether any check failed. Each Error object gets a numbered name such as `error2`, `error5` or `error6`, and the numbers follow no pattern. A reader cannot easily tell the flag from the error objects, and the numbers suggest an ordering that does not exist. The naming should be clean and consistent across these operators. Behaviour must not change: the same errors, in the same order, with the same intervals and details, and the same returned types.

In the assignment operator's TypeCheck, a `bool error` starts false. Three independent checks can each build an Error: the left side is not a variable or array entry, the left side is a constant variable, or the right type cannot be assigned to the left type. Each adds `this.Text` as a detail, passes the Error to `context.AddEvent`, and sets the flag. If the flag is set, the method returns `ErrorPseudoType.Type`; otherwise it returns the left expression's type. The three Error locals are named `error2`, `error5` and `error6`, probably because the outer `error` name was already taken by the flag. A later branch calls `context.RemoveLastEvent()` and replaces that event with a single CannotAssignOperands error held in `error2`. The increment/decrement operator's TypeCheck follows the same shape with `error5`, `error2` and `error3`.

The cause is the name clash. The fix is to rename the flag to `hasErrors`, which describes what it tracks. That frees the name `error` for each local Error. Each local sits in its own if-block, so C# allows the same name in every block without a conflict. Keeping the numbered names and only renaming the flag would be a smaller edit, but it leaves the meaningless numbers in place. Merging the three blocks into a helper is another option, but it goes beyond a rename, so I keep the edit to renaming only.

Nothing else should change. The checks still run independently and all applicable errors are still reported. The final `if` must test `hasErrors`, not the old name. I will apply the same rename in the increment/decrement operator so the two stay consistent. Existing type-checking tests should pin this down. For example, assigning an incompatible type to a constant should still report both the constant-variable error and the CannotAssignOperands error, and return the error pseudo-type.